When a relationship has a wage history where the earlier wage appears in two consecutive rows with the same amount (for example 250 000 Ft until 10 March and again until 20 March, then 300 000 Ft), the monthly payroll overpays. The days covered by the earlier wage are also paid at the later wage. Each wage in the history should count only for its own days. In this example that means 250 000 Ft for the days up to the 20th and 300 000 Ft for the rest of March. Payroll totals must not double-count days.

The history-merging code walks the wage rows and builds `osszefuzottHistory`, a list of periods with a rate and an end date. There are two cases. When a row's rate differs from the current period, a new period is opened. When the rate is unchanged, the existing period `h` is removed, its `Veg` is pushed to `Korabbi(m.Meddig, veg)`, and it is added back. The comment there says a row reaching `veg` ends the merge. In these extension branches, nothing moves `eleje` forward. So the start of the next period stays at the day after the first row's end, not the day after the extended end.

With rows "250 000 until 03.10" and "250 000 until 03.20" followed by the current 300 000, the first period is probably stretched to the 20th correctly. The 300 000 period, though, starts right after the 10th. The days 11 to 20 then sit in both periods, and they get paid at both rates. That is the double counting the task describes.

The fix is to set `eleje = h.Veg.AddDays(1)` wherever an existing period is extended. That keeps the invariant that `eleje` is always the day after the last closed period. I see the same remove/extend/add pattern in several places in this file: the branch with the 2019-06-30 comment, the unchanged-rate branch with the `m.Meddig >= veg` break, and three more similar blocks further down. Each needs the same line. Fixing only one would leave the other merge paths, probably for other kinds of rates, with the same overlap. I prefer this to collapsing equal-rate rows up front before the loop. The loop already owns the clipping to `veg` and the break, and a separate pre-pass would duplicate that logic. Advancing `eleje` at the exact point where `h.Veg` changes keeps the two in step.

There are some edge cases. When `Korabbi` clips the end to `veg`, `eleje` becomes the day after `veg`. That is harmless because the merge breaks or has nothing left to place. A single row with no repeat is untouched, because the new-period path already moves on. I should also check whether the order of `eleje = ...` against the `break` matters. In the unchanged-rate branch I set it before the break, so the state is consistent either way.

To test it end to end, the existing `Felvitel` helper in the test class needs a way to type more into the relationship screen before OK. I'll give it an optional `Action<JogviszonyTorzsForm>` parameter that defaults to null, so current callers don't change. The new test opens the history tab, adds two rows to `ElozoHaviBerDataGridView`, and invokes the private `ElozoHaviBerDataGridView_RowValidated` through reflection. That is how the form takes a row when the grid leaves it.

The test then runs a month-end payroll (Hó végi számfejtés), saves it, and closes the list. It asserts `OsszesBer` equals 265909. March 2015 has 22 working days, 15 of them up to the 20th, so the expected value is 250 000/22×15 + 300 000/22×7. Because the two history rows share a rate, the test hits exactly the unchanged-rate extension path. A wrong start for the 300 000 period would pay more than this.